When a player takes damage, their model should visibly blink for the frame(s) in which damage blinking is requested. Right now the blink is lost, probably because of how the shadow and normal render passes interact, so players get no visual hit feedback.

Right now the player branch sets the effect's AlphaReplaceColor and Blink from DamageBlink and then clears DamageBlink on the spot, before the mesh is drawn. The comment says the flag should last one drawn frame. But this draw routine takes a shadowPass argument, so it probably runs more than once per frame. The reset sits in the colour setup and is not gated on the visible pass. So whichever pass gets there first likely uses up the flag. If the shadow pass runs first, the normal pass sees false and the player never blinks on screen.

I'll move the reset into the later `!shadowPass` block, next to where Blink is set back to false after drawing. That way the flag survives until the visible pass has used it, and is then cleared for the next frame. Per-frame callers that want continuous blinking still have to set it again each frame. A test should draw a shadow pass and then a normal pass with DamageBlink set. It should check that Blink is true in the normal pass and that DamageBlink is false afterwards.